In `Main`, the local `argExists` first means "some argument was passed" and is then reused to mean "this is a scheduled AppRunAtTime launch". Readers of the catch blocks misread why error messages are suppressed. The variable should say what it means, with no change in behaviour.

Right now `Main` sets `argExists` to whether `args.Length > 0`. If it is true, it overwrites it with `args[0] == "AppRunAtTime"`. Every catch block then tests `!argExists` to decide whether to show a MessageBox or rethrow. So the name is only accurate before the overwrite. Everywhere it actually matters, it means "scheduled run", and the comment above has to explain that. I'm renaming it to `scheduledRun` and using the new name at each use. That includes the three MessageBox catches (EFailedException, EConfigNotFoundException, EConfigException) and the generic catch, which uses `throw;`. While I'm there I'll fix the stray indentation on the declaration.

I'm keeping the two-step assignment instead of folding it into one expression. It still guards `args[0]` behind the length check, and it keeps the change to a pure rename. The behaviour stays identical: no argument, or any argument other than "AppRunAtTime", still shows errors. Only that exact first argument silences them. Since nothing else changes, a test would only need to confirm this mapping still holds.